Building a purchase option from the server's JSON purchase option produces an empty object: none of its fields are filled in. As a result, the shop cannot show titles, prices or bonuses. The purchase code also has nowhere to carry the product, payment time, user level, login type and pay code of a platform purchase. The file's unneeded GameDataEditor import should go as well.

Right now the PurchaseOption constructor that takes a GameJSON.PurchaseOption has an empty body, so every field keeps its default value. That includes itemId, diamonds, title, description, productIdentifier, the currency fields, formattedPrice, bonus and bonusTitle. Anything that builds options from server data gets blanks. The GameJSON type has exactly these same ten fields, so I copy them one for one. The bonus default of 0 is therefore overwritten by whatever the JSON holds.

I also add productID, payTime, userLevel, loginType and payCode. These carry platform-purchase details, probably filled in from the TencentPurchase data and the pending payment that TencentManager holds in option. The constructor leaves these new fields unset. The GameDataEditor using is dropped here, as it is in the other classes. A test should construct an option from a populated GameJSON.PurchaseOption and check that all ten fields match.